The tile-weight parser in FetchTileWeights hands each label and its section text around as `line1` and `line2`. Those names hide what the values are. One is the section label, such as "Header", "0", "250" or "Roof", and the other is the multi-line body under that label. Anyone reading `handleLine` has to work backward to learn which string decides where the parsed dictionaries go and which string holds the entries. I want the names to say plainly which is the label and which is the body, with parsing behaviour left exactly as it is.

Right now the loop that walks `buckets` takes `buckets[i]` into `line1` and `buckets[i+1]` into `line2`, then passes both to `handleLine`. Inside `handleLine`, `line2` is split on '\n' and '\r' and each resulting line is parsed into fields. `line1` is only compared against fixed strings. It stops two-field lines from counting as weights when the section is "Header", it sends those same lines into `tmpHeader` instead, and at the end it picks which of the band fields (`weights0`/`variables0` through `weights5000`, plus `Roof` and `Yard`) receive the freshly built `weightDict` and `variableDict`. So `line1` is a section label and `line2` is a section body. Neither name says so, and "line2" even suggests a single line, when the method splits it into many before parsing anything.

The cause is naming, not logic. I'll rename the two locals in the loop and the two parameters of `handleLine` to `label` and `body`, and update every use. That covers the `Split` call, the two "Header" checks, and the long chain of band comparisons at the bottom. This is purely a rename, and the comments already speak in terms of "label", so the new names line up with them. For example, one comment notes that if the text ends right after a label, `i+1` runs past the array and the resulting exception is caught below.

I considered something heavier, such as a small struct pairing label and body, or replacing the if/else chain with a dictionary from label to field pair. Either would touch behaviour-adjacent structure: ordering, what happens when a label matches nothing, and how a missing band keeps its earlier dictionaries. Those details are documented in comments and matter to callers. A straight rename keeps all of them. It also fits the same naming cleanup happening alongside in other scripts, such as `candidate` in TilePoolManager and `layerIndex` in WorldManager, so the scope stays consistent.

The edge cases to keep intact:
- A label of "Header" must still route two-field lines into `tmpHeader` and never into the weight dictionaries.
- A label matching no band must still be parsed and then dropped.
- Lines with other than two fields must still be skipped silently.
- The out-of-range read of `buckets[i+1]` must still raise inside the same try so it is caught the same way.

The rename touches none of this. It only replaces identifiers in the same positions and the same comparisons with the same literals.

Nothing outside this file should need to change. `handleLine` is probably private, since it has no access modifier, so its parameter names aren't part of any outside contract. It's still worth a quick search for any other reference to `line1` or `line2` in the class, so that none is left dangling and breaks the build.

A test should feed a known weights text through the fetch path and check the results:
- A "Header" section fills `tmpHeader` with its pairs.
- A "250" section ends up in `weights250` and `variables250`.
- An unknown label leaves the band fields untouched.
- A trailing label with no body still goes down the existing error-catching path.

Running it before and after the rename should give identical dictionaries.